When the admin "browse lesson" form switches to a lesson that has no exercises, leftovers from the previous lesson stay on screen. The group box keeps the old exercise controls, and its counter still shows the old position. The navigation buttons can still move around exercises that no longer apply. Each lesson change also adds one more form header. Switching to an empty lesson should show nothing from before, display a 0/0 count, leave the navigation buttons inert, and keep exactly one header.

Changing lesson re-runs frmCoursAdmin_Load. That handler always builds a new EnteteFormulaire and adds it to Controls, so every lesson change stacks another header. Further down, only the branch for a lesson with exercises does anything: it sets numExo to 1 and calls changerExo. When nbExos is zero, nothing resets. numExo keeps its old value, grpExo keeps the previous exercise's controls, and its caption keeps the old "n/m" text. btnPremier only checks numExo != 1. After the user has gone to the last exercise of the previous lesson, a click there would set numExo to 1 and call changerExo on a lesson with no exercise 1.

The cleanest fix is to make "no exercises" an explicit state. I'll add an else branch that sets numExo to 0, clears grpExo.Controls, and writes the caption from numExo and nbExos, which gives "0/0". I'll also change btnPremier's guard to numExo > 1 so that 0 doesn't trigger a jump. The other buttons probably already compare against nbExos or 1 in ways that do nothing at 0, but I still need to check them. For the header, I'll guard the Add with a check that no EnteteFormulaire is already among Controls. That is simpler than splitting the one-time setup out of Load. The doc comment on numExo and the comment in the change-lesson handler should mention the zero case.

The test should insert an empty lesson, go to the last exercise, and switch to the empty lesson. It should then click all four navigation buttons and assert "0/0", an empty exercise area, and exactly one header.